The per-device variable cap of 1000 is written as a bare literal in many places: the GUI add-button checks, the count dialogs and error messages, and the service that reports remaining capacity. Changing the limit means hunting down every copy, and a missed one leaves the checks out of step. The limit should be defined once.

Right now this handler computes maxCount as 1000 minus the existing count for the parent device. It compares the grid's row count against that. If the row count is larger, it formats CountErrorText with the literal 1000. The same number is repeated elsewhere: in the grid's add/delete handlers that enable or disable addBtn and batchAddBtn, in another dialog's count > 1000 checks and resCountError message, and in the service method that returns 1000 - count. I'll point all of them at one shared value, MQTTConstantClass.MAX_VARIABLE, so the limit and the number shown in messages can't drift apart. I'll keep each comparison operator exactly as it is: strict greater-than here, >= for disabling, < for re-enabling. The behaviour at the boundary then stays the same.

The comments still say "1000", so they need a look. MAX_VARIABLE has to hold 1000 to keep behaviour identical. A test should pin that value and check that the error text still reports it.